The table row classes in the Shark namespace parse their tab-separated data rows into a local array with an opaque name, `_container1544`. The same name appears in both the eager parse path and the lazy `Init()` method of every row class. It says nothing about what the array holds, so these files are harder to read and review than they should be. I'd like the split row to have a plain, descriptive local name across all the table classes. Parsing behaviour, field order and column indices must not change at all. This is a readability cleanup only.

Each row class has two places that split `dataRow` on tab characters and assign the pieces to fields by index. One is the full-parse branch, which reads index 0 into `m_ID` and then the rest. The other is the private `Init()`, which starts at index 1 because the ID has already been taken from the text before the first tab. `Init()` then sets `mIsInit` and clears `dataRow` to `string.Empty`. In this class the fields are `m_WorldMin` through `m_paramSec`. Index 8 is read as a boolean by upper-casing the text and comparing it to "TRUE", and the other fields are read with `int.Parse`. The local holding the split result is called `_container1544`. The name is unclear and tells a reader nothing.

I'm renaming the local to `values` everywhere and changing nothing else. I considered a larger refactor, such as moving the shared field assignments into one helper so the eager path and `Init()` stop duplicating each other. I'm not doing that here. It would change control flow in dozens of similar classes. The two paths also differ on purpose: one reads index 0, and only `Init()` clears `dataRow`. A pure rename keeps the risk close to zero and is easy to check by eye. The name has to be identical in each class so that related files stay consistent. The same rename also applies to the sibling classes, such as the one with `m_AttrIdList`/`m_AttrValueList` and the one with `m_Icon` and `m_ParamList`. It probably also applies to further generated table classes that still need a look.

There are no new edge cases, since every index and parse call stays exactly as it is. What matters is that every use of the old name in a method is replaced, so nothing is left dangling. The compiler will catch any that remain. A test only needs to confirm that a sample row parses to the same field values through both the eager path and `Init()`, including the boolean column at index 8.